The buy test in the town jobs tests checks that buying two of the first goods takes their price, puts them in the bag and counts the gold display down. It never checks that a row's buy button follows the gold. Before any purchase, the first row's button should be usable. Once the remaining gold no longer covers that row, the button should be greyed out and unusable. Without this check, a shop that lets the player buy what they can't afford, or that greys out rows they can afford, would still pass the test.

Today the test opens the shop's buy window from the top menu with PressBuyBtn. It then loops: pressing the buy button on the first row, raising the count by one in the count window and deciding, until ud.Money is no longer above 5. It asserts that the money display reaches 5 and that the goods landed in the bag, then goes back and closes. Nothing checks whether the row's buy control actually reflects affordability. The comment already says a third is more than the gold can pay, so the shop does some gold check, but the row itself is never inspected.

I'll let the buy window settle for a couple of frames after opening it, so the rows are built. Then I'll take the BoxCollider on the first row's invoke object through buyWindow.GetInvoke(0) and assert that it is enabled. After the display check, I'll assert that the same collider is now disabled, since 5 gold no longer covers the row. I'm checking the collider and not some label colour because whether the button can be clicked is what matters to the player. I also keep the reference from before the purchase. That way the test proves the same row flipped, rather than looking up a possibly rebuilt object.

One thing to confirm is that the row is rebuilt or refreshed in place after the purchase, not replaced. If it is replaced, the held reference would be stale and I'd have to fetch it again. Also, two frames may be only just enough for the window to open; if the first assertion is flaky, I'll need more frames.